When a saved login fails, the app sends the user back to the login page, but it stops the Wi-Fi check before that page has replaced the current one. The Wi-Fi check should keep running until this page is actually gone, and stop only after the switch to the login page.

Today the failed-login path clears the stored credentials in Application.Current.Properties and calls StopCheckingWifi right away. Only after that does it queue Device.BeginInvokeOnMainThread to set MainPage to a new LoginPage and show the alert. Because this code runs from an async continuation, there is a gap between stopping the check and swapping the page. During that gap the page is still on screen but no longer watches Wi-Fi. StopCheckingWifi probably also touches state that other code reads on the UI thread, so calling it from a background thread is risky.

My fix is to call StopCheckingWifi inside the same main-thread block, right after MainPage is replaced. The stop still has to happen there, because App gets no PageDisappearing for a page that leaves with the replaced MainPage. The stop then happens in the same step as the page swap, on the UI thread, and before the alert. A test should check that the check stops only once the login page is showing.